The module initialisers that EnsureInitialized calls have opaque names: ef, ei and ej. Only GraphABC's uses a readable one, RunModuleInit. Whoever reads the startup sequence cannot tell what each call is for. Every module's initialiser should carry the same clear name, so the startup code reads consistently.

EnsureInitialized sets the console flag and adds the locale entries "ru" and "ru-RU" to __CONFIG__. It then calls one initialiser per implementation module, in order: PABCSystem's ef, PABCExtensions' ei, GraphABCHelper's ej, and finally GraphABC's RunModuleInit. The three short names carry no meaning, and they sit beside one descriptive name. The summary comments on ef, ei and ej already describe them as the module's initialiser, so renaming each to RunModuleInit matches what they are documented to be. That is better than giving each a distinct new name, because one shared convention makes the call list self-evident.

This is a pure rename. The bodies stay empty and the call order stays the same. Each method must be renamed together with its call site, or the build breaks. It is probably worth searching for any other caller of ef, ei or ej before renaming. A test only needs to check that EnsureInitialized still runs and leaves the same __CONFIG__ entries.